The code refers to axis units under many different names for the same thing: seconds appear as TIME_s, Seconds and seconds, volts as VOLTS and Volts, and other units use long or suffixed forms. The unit enumeration now uses one short, symbol-style naming scheme (s, V, A, Nm, Rad, DegPerSecSquared and so on), and the project will not build until every use agrees with it. Channel code should use these names for its default and probe-derived axis units, and it should treat the probe unit lookup as returning a unit value, not text.

In this file, a channel sets its axis unit types in three places. The field initializers set XAxisUnitsType to AxisUnits.TIME_s and set YAxisUnitsType and YAxisUnitsType2 to AxisUnits.VOLTS. InitParameters sets the same two defaults again. The probe constructor sets X to TIME_s and asks GetProbeUnits for Y. GetProbeUnits starts from AxisUnits.VOLTS and stores the result of ProbeUnits.GetUnit(testPoint) in a string local. None of those member names survive the enumeration's move to short symbol-style names, and the lookup no longer hands back a string. So each reference has to be brought into line, or the file does not compile.

The mapping is direct. TIME_s becomes s and VOLTS becomes V. The local in GetProbeUnits becomes AxisUnits, to match what ProbeUnits.GetUnit now returns. I am keeping each default's meaning exactly as it is: X is time in seconds and Y is volts. I considered adding aliases to the enum so the old names keep working, but that would keep the very inconsistency this task is meant to end. Other files already move to the new names directly: the units-per-division lists map "Sec" to s and "Volts" to V, and the control's private XAxisUnits field moves to s. A complete rename is consistent with that.

GetProbeUnits still returns V and never uses the looked-up unit. Its comment says every test point returns VOLTS, whatever ProbeUnits reports. Whether the method should return the probe's actual unit is a separate question from this rename. It deserves its own look, and I am not changing its behavior here. Anything that was serialized or persisted by integer value also needs checking. The drop-down lists store (int) casts, so if the renamed members were also reordered, any saved settings would map to different units.

Other code still needs a sweep for leftover old names, including the TextAndInt lists and the control that now uses AxisDomain.Time. A test should check three things: a fresh channel reports s for X and V for both Y axes; a probe channel reports s for X; and the unit lists resolve "Sec" and "Volts" to the same integers that the channel defaults use.